In the arena scene that the program builds, each player's grab zone and each relic delivery area are only one unit tall. Runes sitting a little higher or lower than the player, such as one being carried overhead or a player raised by the slope, go undetected. Grabbing and delivering should still work in those cases.

`Area` creates each coloured delivery trigger at ground level with a localScale of (2, 1, 2). The `GrabArea` child that the player builder attaches to each player gets no scale at all, so it is probably unit sized. Both footprints are fine on the ground plane, but vertically they are thin. A rune carried at local y 1 above its player probably only grazes the delivery trigger. A player lifted by the slope can end up with its grab zone above a rune lying on the floor. The overlap checks then silently fail.

I only want to stretch the height. I set the area to (2, 3, 2) and give the grab area (1, 3, 1), leaving the x/z reach unchanged. Moving the triggers upward instead would lose floor contact. Scaling `GrabArea` also scales anything parented under it, so it still needs a look for children. The ice cylinder hangs off the player, not the grab area, so it is unaffected. Tests should check two things: that a player on the slope can still pick up a rune placed at `Front`, and that a carried rune counts once its carrier stands in an area.